The explorer step's logging is tied to an outside logging library whose severity names differ from file to file. All diagnostic messages should go through the program's own logger, so the explorer step's initialization messages land in the same log as the rest of the program.

Right now this step imports a namespace called `LogEvent`, calls `Log.Add` unqualified, and tags its two initialization messages with `MessageType.Information`. The program now has its own `DuplicateFileRemover.LogEvent` class. Its static `Log` property appends to "Duplicate File Remover.log". Its `MessageType` enum has only Error, Info, Warning, Debug and NotSet, so `Information` no longer exists and `Info` is the matching level. Other files are being mapped the same way: `mTypeError` becomes Error and `Message` becomes Info.

Other files alias the class with `using LogEvent = DuplicateFileRemover.LogEvent`, which would force every call here to become `LogEvent.Log.Add`. I'd rather use a `using static` import of the class, so the unqualified `Log.Add` calls keep compiling. `LogEvent.MessageType.Info` still resolves, because this namespace sits under `DuplicateFileRemover`. One thing still needs a look: `Log.Add` throws if `LogEvent.Log` has not been assigned before this step initializes. A test should check that both initialization paths write a line of type Info with source "ucStepExplorer".